The code is full of redundant explicit casts. Collections are cast to IEnumerable before LINQ calls, symbols are cast to IAnnotatable before HasAnnotation, and type references are cast to LookupResult to read their own members. They make simple checks hard to read and hide intent. Remove them across the codebase. Behaviour must not change.

In Symbol, FindAttribute casts Attributes to IEnumerable<AttributedSymbol> before calling FirstOrDefault. The obsolete check does the same before Any. The async check in CollectReferences casts the current symbol to IAnnotatable before passing it to AnnotationExtensions.HasAnnotation. Each cast probably adds nothing. Attributes should already be enumerable over AttributedSymbol, and a Symbol should already be accepted where IAnnotatable is expected. So each call should resolve to the same method without the cast. The fix is simply to drop the casts. Adding wrapper helpers would only move the noise somewhere else.

The risk is in overload resolution and extension lookup. If Attributes exposes its own FirstOrDefault or Any, or implements IEnumerable of more than one element type, removing the cast could bind to a different method. That needs a look at the collection type. The same cleanup goes into the sibling classes: the C++ writer, MemberGroup2, NamedReference, DisposeRules, and NamedNode. In HeaderNode and ConstructorInitializer, the object casts on child comparisons also come out. That is only safe if Child has no overloaded ==, which I still need to confirm. Existing tests on attribute lookup, obsolete detection and async exception references should pass unchanged.